The ASM300AP GUI project does not build cleanly because this file, like several others, imports namespaces that the build cannot resolve. We want the file to compile with unchanged behaviour so the project builds again and real errors are easier to see.

The file opens with `using` directives for Lorvolin.Bus.Asx.FW.Net and Lorvolin.Bus.Asx.Gui.ASM300AP.WindowParts.WindowMainInnerParts. Neither is probably supplied by any assembly the project references, so each one likely raises a "namespace not found" error. That error stops the build even if nothing in the file uses those namespaces. The other imports (APLogLib, Common, Assistants, ViewModel, and the Logic.DataModel namespaces) still look needed, so I keep them.

I prefer deleting the two directives over adding placeholder namespaces to satisfy them. Empty namespaces would hide the real dependency picture. Before deleting, I still need to check that no identifier in the file resolves only through them. Anything that does must now come from a namespace that stays, such as a type under Lorvolin.Bus.Asx.Gui.ASM300AP. The same cleanup is needed in the sibling files. The test that matters is that the project compiles with no missing-namespace or missing-type errors and that the file behaves as before.